Audio clips loaded from a URL sometimes come back truncated, silent or broken. Loading currently stops waiting as soon as a small amount of data has arrived. HTTP failures such as 404s are also treated as successful loads. Clips should be complete and usable once loading reports success, and server errors should be reported as errors.

Right now loadClip starts a streaming GetAudioClip request inside a using block. It only waits until either a network error occurs or downloadedBytes reaches 1024. Then it takes the clip and leaves the using scope, which disposes the request while the download is still running. The clip can therefore refer to a stream that has been torn down, and that is probably why the audio comes out broken. The error check also looks only at isNetworkError, so an HTTP error response falls through to the success branch.

I'll wait on request.isDone instead and treat isNetworkError or isHttpError as failure. Waiting for completion gives up early playback. The other fix would be keeping the request alive beyond the using block, but that means managing its lifetime somewhere else. I'll leave streamAudio set, although it no longer matters much. A test should cover two things. A complete download must give a full clip. A 404 URL must set entry.Status to LoadStatus.error.